In Detection2, the field holding the spawned flames effect is called bPrefab. The name suggests a bullet prefab, but the field really holds a live instance of falmes_pref. It should be renamed so that readers don't confuse the clone with the prefab it comes from. Behaviour should stay exactly the same.

Right now the detection branch moves falmes_pref to this object's position and activates it. It then instantiates a copy with this object's transform, deactivates the prefab again, and destroys the copy after 2.30 seconds. The copy is stored in a private field named bPrefab. That name is misleading twice over: the object is an instance, not a prefab, and it is flames, not a bullet. The same name also shows up for the fireball Rigidbody in the dragon firing script, which makes both harder to read. I'm renaming the field to flames. I'm keeping it a field rather than a local because other code might read it, though it's private and unmarked, so probably nothing outside the class does.

The field is private and not public, so Unity should have no serialized inspector value tied to the old name. Both uses, the Instantiate assignment and the timed Destroy, have to switch to the new name together. The spawn position, the activate/deactivate toggle on falmes_pref and the 2.30 s lifetime all stay as they are. The other script gets the matching cleanup: bPrefab becomes fireball, position1/position2 become aimScreenPoint/aimPoint, and one becomes locked. A test only needs to confirm that a detection still spawns a flames instance at this object's position and that the instance is gone after about 2.3 seconds.